When this networked trigger component is disabled and re-enabled quickly, or has its volumes toggled off and on, more than one collision-tracking loop can end up running at once. Each one detects actors and fires enter/exit handling, so events come twice. Also, if the outfit priority or animation entries are missing from the JSON data, the configured defaults are overwritten. Only one tracker should ever run, and missing entries should keep current values.

Today the tracking coroutine runs while `_volumesEnabled && _isEnabled` both hold, and OnEnable or ActionEnable starts a new one. If the flags drop and come back before the old loop reaches its next condition check, the old loop never sees them false and keeps going next to the new one. Two loops then share the same component state and each reports its own enter/exit results. I'll keep a counter field, `_trackerGeneration`, and have each loop take a fresh value on start by pre-incrementing it. The loop continues only while its value matches the current one, so any later start retires the earlier loop at its next check. I prefer this to keeping a coroutine handle and stopping it, because the loop already leaves cleanly through its own condition and the start paths stay as they are. A loop that is parked while the client is throttled also exits once it checks again.

Separately, `GetValidEntry` for `outfit_priority` and `outfit_animation` has no default argument. I'll pass the fields' current values as defaults, as `trigger_on_stop` does with `false`, so a missing key probably keeps the -1 "no animation" setting. Tests should check that only one loop survives a fast re-enable, and that missing keys leave the values unchanged.